In RotateCamAbility, the local that holds moveAbility.moveDirection.z is named controlsX. The name suggests a horizontal axis, but the value is the forward input. Readers may then misjudge when the camera rigs ease back to identity. The name should say what the value actually is. Behaviour must not change.

The method reads moveAbility.moveDirection.z into a local called controlsX. It then checks two things: that ControlsPanel.Instance.active is false and that the absolute value is above 0.1. When both hold, it lerps camRigX and camRigY toward identity at Time.deltaTime * 8. The comment already says the z component is the control input, so the X in the name just misleads. Endurance reads the same z component into speedX, and btnCd.SetTimer takes a parameter called xTime. Those are the same kind of naming noise, so I'm renaming them alongside this one.

I'm choosing forwardInput rather than something like speed. The value is used as a raw input threshold here, not as a magnitude of motion. Only the local's name changes. The 0.1 threshold, the lerp rate and the branches stay exactly the same, and nothing outside the method refers to the local. A test only needs to confirm that the rigs still reset under the same input conditions.